The database tests each build their own temporary data folder and carry their own copy of a SQLite row-reading helper that only reads HTExpectation, and the other test classes repeat the same setup. Worse, the past-result delete test does not exercise the program: it copies PastResultDelete's scan-and-delete loop into the test and runs it with ADODB directly. It therefore proves nothing about the form, and it never touches HTInspection. I want one common setup for every test class, and a delete test that drives the real form and checks every table it clears.

Today DatabaseTests has a private NewHtMdb that makes a random temporary HtMdb folder, sets MyPath and writes the test's SQL as HTExpectation.sql. It also has a private Rows that opens HTExpectation.MDB through Mono.Data.Sqlite and joins the result as "a|b|c" lines separated by spaces. ForecastTests and InspectionTests hold their own versions of the same folder setup and the same Rows, and each sets MyExplainText and JVLINK_DIR by hand. The shared helper module provides the replacements: NewHtMdb copies every schema file beside the test assembly, makes the "jv" folder, sets JVLINK_DIR and MyExplainText, and returns the folder. Sql runs statements against any database in the folder, and Rows takes the database name. DatabaseTests should lean on these and drop its own copies along with the Mono.Data.Sqlite and Reflection imports.

Most tests here want only their own small tables in HTExpectation, not the program's full schema. So I keep a tiny shared wrapper, NewOwnDb, that calls the common NewHtMdb and then overwrites HTExpectation.sql with the test's SQL. I could instead pass the rows through NewHtMdb's mdb/rows arguments, but those append to the program's schema. The hand-made CREATE TABLE statements would then clash with tables the schema already defines. Overwriting keeps these tests exactly as narrow as they are now. Every Rows call gains "HTExpectation" as its first argument.

The real problem is ScanAndDeleteRemovesExactlyTheMatchingRows. It opens an ADODB connection itself, walks LastTableKeep and deletes rows where race is "A". That checks ADODB's emulation, not PastResultDelete. I want the test to build the program's own schema, insert rows with the Sql helper, open a PastResultDelete form, select the first list line and click Button2. The form takes the race ID back out of that line, so the rows have to be realistic. LastTableKeep gets full columns (RACE, YEAR, Month, Day, TRNAJ, RaceNo, DGJ, KYORI, TOUSUU, NoDatFlg, HNO), with two rows for race 052026050301 and one each for 0302 and 0303. ExpIndexKeep and the five HTInspection tables (JVDSeiRa, JVDSeiSe, JVDSeiHr, ItemsAnalizeKeep, HitIncomeKeep) hold 0301 and 0302. The form appears to need MyListBox2, so I set a new ListBox before opening it.

The main edge case is an empty table. The old test checked directly that MoveFirst throws on an empty table. In the form, that failure is caught and a message box is shown, which would block an unattended run. So every table the button scans needs at least one row, and that is why 0302 sits in each of them. I assume the first list line is 052026050301; the assertions only hold if the list is ordered that way, so that is worth a look.

The test should pin down several things after the click. The list is redrawn with 2 items. LastTableKeep keeps only "052026050302|1 052026050303|1", and ExpIndexKeep keeps only 0302. A UNION ALL over the five HTInspection tables returns 0302 five times, which shows each table lost exactly the chosen race.

I am also dropping DropThenSelectIntoMakesTheTableAgain and CoefficientWriteChangesOnlyThatWeightOfRowOne. Both reach into the program through reflection, either building the OleDb classes by name or invoking the private CoefficientWriteM, rather than driving it the way a user would. The forecast tests drive CoefficientF and the results menu through their forms. Whether they cover the drop-then-SELECT INTO path and the single-weight write still needs a check before I rely on that.